The Colour Nodes graph component no longer matches the current Grasshopper SDK. Its rank uses Rank.Ternary, which the SDK no longer provides. Its Metric input uses the old Access.List. The gradient lookup still passes the colour by ref, but it is now an out parameter. The component has to compile again and keep the same behaviour: per-node metrics mapped through the gradient, with nulls left uncoloured.

Colour Nodes still uses the older SDK names. Its Nomen constructor passes the sort position as a named argument, x: 110, with Rank.Ternary. The Metric input is declared with Access.List. Inside the per-node loop, gradient.ColourAt(metric.ItemAt(i), ref colour) fills the colour. The SDK now calls the same ideas Rank.Obscure and Access.Twig, and ColourAt takes the colour as an out parameter. The sibling graph components (ColourEdges, AlignGraphEdges, CityGraph) have the same problem and get the same treatment, so this is a sweep across the project, not a one-off change.

I keep the loop logic as it is. A node with a null metric, or one the gradient cannot colour, still keeps its original metadata without a colour. Switching to out means the compiler no longer needs colour assigned before the call. Any earlier initialisation can probably stay, but it becomes redundant. I pass 110 as a plain positional argument because the named x: label is probably no longer valid, which still needs a check. A test should build a small graph with one null metric entry and confirm that only the non-null nodes get colour metadata. It should also confirm that the node count and attribute indices line up with the new metadata list.